The core data object exposes its full list of market groups through a property named `MarketGroup`, in the singular. This is confusing next to its siblings such as `ProductTypes`, `Regions` and `BlueprintTypes`, and the doc comment on it has to apologise for the name. I want the property renamed to the plural `MarketGroups` so it reads like the other collections. The loader and the test suite need to use the new name so everything still builds and the tests pass.

Today the core class has a `List<MarketGroup>` property called `MarketGroup` that returns the whole `marketGroups` field. Its summary comment says outright that it returns the whole list despite the singular name. The property also shares its name with the `MarketGroup` type, which makes call sites such as `core.MarketGroup.Find(...)` read as if they touch one group. Every other collection on the core is plural, so the fix is to rename the property to `MarketGroups`. Once the name says what the property holds, the apologetic comment can go.

A rename breaks every caller, so I have to update them in the same change. The reader trims list capacities after loading and adds each parsed group to the core, and both places need the new name. In the tests, `ReadFillsTheCoreAndLinksTheRows` uses the property in its count array and in the Minerals-parent check, and `MarketGroupChildrenAndProducts` uses it to look up "Materials". The expected values stay the same: nine market groups, "Materials" as the parent of "Minerals", and the same children order. Any other code in the project that references the old name still needs a look.

While I'm in that class, the loop variable `children` in `GetMarketGroupChildren` is also misleadingly plural for a single item, so I'll rename it to `child`. That doesn't change behaviour. The existing tests already cover this area: the count of market groups, the parent link, and the child list for both the null root and "Materials". If they compile and keep passing against the renamed property, that confirms the rename didn't lose or reorder any groups.